The upgrader's enums use inconsistent SCREAMING_CASE names such as APO_IDENT, IDENT_MODULE, QUANTIFIER_MODULE and NONE, and there is a misspelled standard parser for the delay option. These names leak onto the command line, because --install-type and --mode take enum names. I want the project types spelled NextStepApoIdent, IdentModule and QuantifierModule, and the modes spelled like InstallUpgrades and LookForUpgrades. Names should follow normal C# conventions. The version-comparison rules, the parsing of the download server's answer and argument handling need tests so the naming cleanup can't silently change behaviour.

This class builds a lookup for one installation project. In its constructor it overrides RegistryLocale with ProjectLocale when ProjectType is APO_IDENT. It chooses a FileRegex per project type: the Apo-Ident pattern requires the version right after the product name, and both module types allow extra text before it. GetRelevantMajorId, GetRelevantMinorId and the upgrade-available property all compare VersionResult.UpgradeType against a free-standing UpgradeType.NONE. The file_name setter uses the Apo-Ident comparison only for APO_IDENT. None of that logic should move. The work here is renaming the project-type members and reaching the upgrade type through VersionComparerer, where the enum is going to be nested, so these checks read VersionComparerer.UpgradeType.None.

I am renaming rather than adding aliases or display strings. The option parser appears to map command-line text straight onto enum member names, so the member name is the user-facing spelling. Keeping a second spelling would just preserve the inconsistency. The consequence is that scripts still passing APO_IDENT, or the old mode names, will stop working, and callers probably need a look. Other places use the same members, such as the link manager's GetLink and the option defaults, so they have to follow in the same step. The misspelled UInt32arser gets fixed alongside, and the default mode value changes too.

Tests should pin down the behaviour the rename must not disturb. For Apo-Ident, a higher major or minor version in the file name yields Major, and a higher patch version yields Minor. An equal or lower version, or a registry value of NOT_AVAILABLE, yields None with version 0.0.0. For modules, the version is compared first and then the date id. Parsing a redirect-plus-200 answer should give the file name, content length and Last-Modified date, and throw a clear message when a header is missing. Args should accept the new names, reject unknown or numeric values, and let the delay environment variable override --delay.